Several places in the workflow and form code each build a command, run a reader, load it into a table and close it. Each copy does this slightly differently, and only some of them bind the kiosk visit parameter. The wanted outcome is that kiosk queries can refer to the current visit, and that reading rows into a table is done in one place so the copies stop drifting apart.

Today the private ReadTable in the kiosk module binds @p to the given patient id and @c to gnCurrentCaseId. It then does the reader-and-load dance itself. Any kiosk query that needs the current visit cannot use ReadTable. The workflow item builder therefore carries its own copy that also binds @v from gnCurrentVisitId. FlowSteps and the standard form's table load repeat the same reader-to-table sequence, with a named table. I'll put one ReadTable in the globals module that takes a prepared SqlCommand and an optional table name. A command-based signature fits the callers: FlowSteps binds @wf, and the form binds @visit.

The kiosk ReadTable then binds @v as well and delegates to the globals one. It becomes Friend so the workflow code can call it instead of keeping its own copy. Binding an unused parameter should be harmless, but I'll check whether the existing kiosk SQL already uses @v for anything else. FlowSteps keeps its "wf_items" name and AcceptChanges, and the form keeps ZTableName. A test should show that a kiosk query using @v returns rows for the current visit, and that table names come through unchanged.